The diagnostic program still opens the "Slope" test scene, but it should inspect the main scene. Its per-chunk height range should also always print with three decimals and a dot separator, whatever the machine's locale, so dumps from different machines can be compared.

The program's `sceneName` is hard-coded to "Slope", so every run inspects that scene and not the one we ship. I'll change the value to "Main". I still need to confirm that a scene with that name is in the build settings, or loading by name will fail. For each saver, the chunk dump prints the object name, `chunk.getState()`, and the min..max of the mesh vertex y values, or "-" when the mesh has no vertices. The formatting goes through the helper `F`.

I don't want that line to depend on whatever `F` does now or later. I'll format both values inline as fixed three-decimal strings with `CultureInfo.InvariantCulture`, which gives stable text and a dot separator in any locale. `F` stays for its other callers. The file must have `System.Globalization` imported for `CultureInfo`, which I still need to check. A test should run the dump under a comma-decimal culture and check that heights appear as, for example, "1.250..3.000". It should also check that an empty mesh still prints "-".